TransformationMatrix already exposes its X, Y and Z axes as properties, but the connection-point code still reads them through XAxis(), YAxis() and ZAxis() method calls. That leaves two ways to get the same axis. All axis access should go through the matrix's own properties, so there is one source of truth and it can be used alongside the new matrix operations. Behaviour must not change.

ConnectionPointParameters reads its axes in three places: Direction, RevertZDirectionAroundY and ChangeTranslation. Each time it calls Matrix.XAxis(), YAxis() or ZAxis() as methods, probably extension helpers. Yet TransformationMatrix itself uses XAxis, YAxis and ZAxis as properties inside Transform. I considered keeping the helpers as thin wrappers, but that keeps two spellings for the same thing and invites ambiguity as the matrix grows composition and rotation. So I switch every call site to property access and drop the parentheses. The results stay identical: Direction is still the Z axis. RevertZDirectionAroundY still builds a matrix with the same position, negated X, unchanged Y and negated Z. ChangeTranslation still copies all three axes around the new translation.

The negations need a unary minus on Vector3, so I make sure Vector3 defines one. This cannot be one file's edit. ConnectionPointInstance.Direction and ConnectionPointParametersExtensions (alignment, the sideChange check, AlignXyAxesForCodirectionalPlanes) use the same calls and must move too. I'll search the project for any remaining XAxis()/YAxis()/ZAxis() before removing the old helpers. Tests should pin down three things: Direction equals ZAxis; RevertZDirectionAroundY flips X and Z while keeping Y, position, profile and sizes; and ChangeTranslation keeps the orientation while moving only the origin.